The parser's lookahead decisions test token types by raw number. They compare against 5, 6 and 7 for the separator, the semicolon and an identifier, and in other places against numbers such as 11, 53, 88 or 102. This makes the decision code hard to read and easy to get wrong. Comments have to explain that "token 7" means an identifier. If the token numbering ever shifts, these checks quietly stop matching the grammar. Every such decision should refer to the token by its name, so that the parser reads correctly and stays correct if the numbering changes.

Right now the decision blocks for the prototype bindings and classifier references (alt209 through alt230) pick an alternative by comparing `input.LA(1)` to literal integers. An optional classifier reference is entered when the next token is 7. The binding-list loop in alt228 keeps going only on 5. In alt209 the range check accepts 6 through 7 or LCURLY. The comments elsewhere in the parser already say out loud that 7 is the identifier and 5 is the separator. That alone shows the literals are not self-explanatory. Elsewhere in the same class the named constants such as LCURLY and INVERSE are already used side by side with the numbers, so the style is inconsistent as well.

The cause is that these checks were written against the numeric token values and not against the constants the parser defines. A shift in the token table would break them. The readability problem is just as real. I'll replace each literal with the named token: 7 becomes IDENT, 5 becomes COMMA, 6 becomes SEMI. The range 6..7 becomes SEMI..IDENT, and the 5..6 range in the DFA code becomes COMMA..SEMI. I'm keeping the range form instead of splitting it into two equality tests. That keeps the logic identical to today, as long as the constants have those exact values. If the numbering moved apart later, the range would stop meaning the same thing, so it's worth noting. Still, splitting it here would be a behavior-neutral rewrite that only pays off on a renumbering, and I don't want that as part of this pass.

This is not limited to one file. The same literal comparisons sit in the flow and property-association decisions (alt65, alt69, alt74, alt75, alt115, alt164), the alt561 DFA special-state transitions, the qualified-constant check, and the property-expression and connections start sets. Those last two use 88, 92, 102, 11, 53 and 56, which map to FALSE, NOT, TRUE, FEATURE, PORT and ACCESS. I need to confirm each mapping against the token constant definitions rather than trusting the nearby comments. Some comments, like the alt214 one that still says "type 7", should probably be reworded to name the token too.

Since nothing should change in what gets parsed, tests should pin down current behavior. An identifier should still enter the optional classifier reference. A trailing separator before the closing parenthesis should still fail in component_prototype_actual. Empty property braces should still fail. The lone-ID versus ID DOT ID choice should still resolve the same way. A test asserting that IDENT, COMMA and SEMI keep their expected relative order would guard the range checks.